The levels have no shuttle: a platform whose animation timer runs once as play starts and then goes back to where it began. Bonus_02 should get one at its left. A test should prove that it rises early in play and is back at its start by the time play settles.

The content test for Bonus_02 now just waits 2 seconds and checks that the swing door has been pushed past 20 degrees, then that a reset turns it back. Nothing exercises a platform whose timer starts with play and returns at the end of its animation. The prefab set has Lift and a Mover-based Elevator, but neither runs once and resets. So I'm adding a Shuttle prefab built on PathPlatform with a "Car" block and a Controller carrying ExternalAnimationTimerController set to OnceAndResetOnEndOfAnim. Bonus_02 places it at (-4, 0.5) with AnimationTimer.AutoStart set, so the level starts it rather than a trigger.

In the test I split the 2-second wait into 0.4 and 1.6 so the total stays the same and the door check after it still holds. At 0.4 seconds the Car should be above y 1.5, which shows it is moving up. After the remaining 1.6 seconds it should equal exactly 0.5, its placed height. That exact equality pins down the reset at the end of the animation rather than a stop wherever it happens to be. The test name grows to mention the shuttle.